The stone rise puzzle can exit twice, for example when more than one path leads to ending the puzzle. Each exit sends the zoombinis onward again. Generating a level can also crash when no leaf entrances remain to pick from. The puzzle should exit exactly once, and level generation should stop cleanly instead of failing.

ExitPuzzle collects the IDs of every zoombini in _zoombinis and moves on from there. Nothing stops it from running a second time. There is an _exitCoroutine field, so exit is probably reached from more than one place, such as a coroutine and a direct call. A repeat call would report or hand off the same zoombinis twice. I'll add a _puzzleExited flag that is checked and set at the top of the method. Guarding only the coroutine isn't enough, because any caller could still reach the method. A guard at the entry point covers them all.

In the generation loop, the code builds keys from leafEntrances.Keys and picks with Random.Range(0, keys.Count). When the dictionary is empty, Random.Range returns 0 and indexing keys[0] throws. Breaking out of the loop when keys is empty ends generation with what has been built so far. Tests should cover two things: a second ExitPuzzle call is a no-op, and generation with exhausted entrances finishes without an exception.